The gradient code still calls owner and container members that no longer match the gauge element owner contract. It uses OnChanged instead of Invalidate and GlobalGradients instead of CommonGradients. It needs to line up with those members so the gradient class builds again and change notifications keep repainting the owning gauge.

Right now the gradient's private Changed method calls _owner.OnChanged(true). The named-gradient lookup checks the gauge's CommonGradients first, and when that returns nothing it falls back to _owner.GaugeContainer.GlobalGradients[name]. The owner contract exposes Invalidate(bool layout), and the sibling filling class and the common item collections are moving to Invalidate(true) as well. So this file is probably just out of step. I rename the calls rather than add shims for the old names, because keeping both would split the notification path in two.

The lookup order stays the same: the gauge's presets first, but only when Gauge is non-null, then the container's. Only the container property name changes. Two things still need a look: whether CommonGradients on the container really holds the global presets, and whether _owner.GaugeContainer can be null there. A test should check that changing a gradient invalidates its owner with layout set to true. It should also check that a name missing from the gauge resolves from the container, and that it still does so when Gauge is null.